The repeat pick/drop test in the tip test control ignores the ADP structure. On Normal layouts the property grid shows the WH parameter set, and on TestSH and SH layouts it shows the SH set. The repeat loop still picks and drops with the generic parameters, so what the operator edits in the grid has no effect during a repeat run. Start and Parse already follow the layout. Repeat should do the same: pick with the set the grid shows, and drop on the same channels 10 below each pick height. Other layouts keep their current behaviour.

Today the repeat handler builds UnloadTipParam from LoadTipParam before the run starts. It sets zAxisVal to LoadTipParam.zAxisVal minus 10 and copies basezAxisVal. Then, until IsStop is set, it calls MethodAction.Instance.LoadTip(LoadTipParam) and UnloadTip(UnloadTipParam) in a loop. The setup code picks the grid's object by ADPStructure: LoadTipParamWH for Normal, and LoadTipParamSH for the SH variants, which also get the unequal-gap array of 9s. The comment there says Start and Parse branch on the same values. Repeat never does, so on WH and SH layouts the operator's edits are lost. That mismatch is the whole bug.

I will decide isWH and isSH once, before the task starts. isWH is ADPStructure equal to Normal, and isSH is TestSH or SH, the same test the grid uses. Reading ADPStructure inside the loop could change the parameter set partway through a run. From the WH and SH load sets I build matching unload objects, UnloadTipsMParamWH and UnloadTipsMParamSH. They copy armId, the x and y values, channelCount, channelId and basezAxisVal. Each channel's z value becomes its pick height minus 10, via Select over the array. For SH I also carry yChannelGapVal and yChannelUnequalGapVal, so the drop uses the same channel spacing as the pick. The loop then picks the WH, SH or generic overload for both calls. Any other structure keeps the old path untouched.

I build these up front because of the existing comment: the values are copied once, when the run starts. That rule should hold for the new sets too. Building the unload objects inside the loop would pick up grid edits made mid-run, and a drop might not match the pick that came before it. I also avoid writing the unload values back into any shared object. A straight copy keeps the load sets as the only source of truth.

There are edge cases. zAxisVal and channelId are arrays, so the copies share references for everything but z. That is fine as long as nothing changes them during the run, but it is worth knowing. If zAxisVal were null, Select would throw when the repeat is set up. This probably needs a check against how the parameter classes set up their defaults. I also need to confirm that LoadTip and UnloadTip have overloads for the WH and SH types, and that the unload types expose these property names. The comment near the grid setup should now list Repeat beside Start and Parse, so anyone changing the grid's choice knows to update all three.

A test should cover three cases. With ADPStructure set to Normal, one repeat pass should send the WH pick and then a WH drop with each z exactly 10 lower on the same channels. With TestSH or SH, the SH overloads should be used, and the y gap arrays should carry through unchanged. With any other structure, the generic LoadTipParam and UnloadTipParam calls should still be made.